The main form's code carries small pieces of clutter that make it harder to read. There are local variables that only alias `this` or hold a value used once, redundant casts and parentheses, and declarations split from their initialization. Nearby files have the same habits, including an unused `sender` cast in an arrow-paint handler and a `Label o = this` alias in the GPIO button constructor. I want these cleaned up so the code reads directly. Runtime behavior must stay exactly as it is: layout, demo-mode values, tab enabling and SMART row selection all behave the same.

Right now `InitMainPanel` copies `this` into a local `aForm` just to pass it to the `PageList` constructor. The SMBus handler writes `(byte)0x80` even though a constant literal assigned to a `byte` needs no cast. The tab-change handler wraps `HwControlPages[nIndex].Panel.Enabled` in parentheses. The monitor tab setup builds a `Size` into a local only to assign it on the next line. `SetCpuMemInfo` declares `aMemInfo` and then assigns it separately. The drive-list selection handler copies `e.ItemIndex` into `n` only to cast it. None of these causes a bug. Each one adds a name or a step the reader has to track.

My plan is to fold each of these into its single use: pass `this` directly, drop the cast and the parentheses, assign `new Size(aWidthList[i], 32)` straight to `tabLabel.Size`, declare and initialize `aMemInfo` together, and call `ShowSmartItem((uint)e.ItemIndex)`. I keep the existing comments, especially the one explaining why the row index doubles as the disk id, because that invariant still matters after the local goes away. The companion files get the same treatment. In the arrow-paint handler the `Control c` cast is unused, so I delete it. In `CGpioButton` the `o` alias and an unused `sz` disappear, and properties and event hookups are set directly on the instance. I could add `this.` prefixes everywhere instead, but the surrounding code already uses implicit member access, so I follow that.

Edge cases are few. `0x80` fits in a byte, so the compiler accepts the literal without a cast and the value is unchanged. Both the old and new forms of `(uint)e.ItemIndex` produce the same number. `Size` is a struct, so assigning it inline copies it exactly as before. In the GPIO constructor the order of setting Size, BackColor and Image and attaching the handlers stays as it was.

No dedicated test is really needed because behavior should not move. A quick check should confirm that the build succeeds with no new warnings and that the main form still lays out its three tabs. The SMBus demo read should still show 0x80, and the Submit label should still follow the panel's enabled state. Selecting a drive row should still show that disk's SMART data, and GPIO buttons should still size and respond to clicks.